The menu scripts use terse or vague local names: `tmpState` in the up/down selection logic, `a` for a hover alpha, and `widg` in widget loops. These make the code harder to read and maintain. Clearer names are wanted, with menu behaviour left exactly as it is.

In DisplayStateGroup's input handling, a local `tmpState` starts at `state`. It moves up or down by one when `_upButtonDown` or `_downButtonDown` fires, and it is wrapped or clamped against `minIndex` and `maxIndex` depending on `loopSelection`. It is committed to `state` only if it differs. The name "tmp" hides that this is the candidate next selection, so I'm renaming it `nextState`. The existing comment about wrapping and clamping already explains the rest.

This is a pure rename. The comparisons and branch order stay the same: the down check still runs after the up check, so pressing both at once still gives `state + 1`. The same cleanup applies elsewhere. In ResolutionManager, `a` becomes `alpha`. In DisplayStateSetter, the loop variable `widg` becomes `widget` in both state-update loops and in `OnUnselect`. No behaviour test is needed beyond checking that the project compiles. A quick manual pass should confirm that up/down navigation still wraps with `loopSelection` on and clamps with it off.